The C# binding for the nested HomeView class under ActionBarHelperBase can't be used to change the home icon. The Java class has setIcon(Drawable), and the binding already has the registration plumbing for it, but managed code has nothing it can call. Callers, and subclasses that override it, need SetIcon(Drawable) to work like the other bound methods.

In the nested HomeView binding, the static method-ID field id_setIcon_Landroid_graphics_drawable_Drawable_ is declared. The callback-delegate section sits just above it and ends at the pragma restore. Nothing follows that field, so no public SetIcon member uses it. The Register attribute that names the handler is also missing, which probably means the Java-to-managed override path for setIcon isn't wired up either. The same gap appears in other generated bindings that change alongside this one, such as ScreenshotPreviewView and the htmlspanner handler setters. I'll follow the same shape used there.

I add a public virtual SetIcon taking a Drawable and register it as "setIcon" with signature "(Landroid/graphics/drawable/Drawable;)V" and the GetSetIcon_..._Handler name. It looks up the method ID lazily on class_ref. When GetType() equals ThresholdType it calls CallVoidMethod; otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so managed subclasses still reach the Java base implementation. The Drawable is a Java object and is passed directly as a JValue, with no local reference to free, so the finally block stays empty. A test should check that calling SetIcon on a HomeView reaches the Java method, and that a managed override is invoked when Java calls setIcon.